Pooled bullets misbehave once they are reused. Every time a bullet comes back out of the pool it gets faster and turns harder, because the random bonus stacks on top of the previous one, and its lifetime is not reset either. A bullet can also register several hits on the same enemy in consecutive frames. And an explosive bullet throws an error when there is no spawn manager in the scene. Reused bullets should behave exactly like fresh ones, hit each target once, and clean up even without a pool.

The reset method sets moveDis to 0, then does speed += Random.Range(0, speedRandom) and the same for turnSpeed. With pooling, that method runs on each reuse, so the random bonus accumulates and the values drift upward without limit. lifeTime is never cleared there either, so a recycled bullet probably starts partway through its life and expires early. The fix is to capture speed and turnSpeed in the initialization where self is assigned, since that holds the inspector values. The reset then sets each field to its base plus a fresh random roll, and zeroes lifeTime. I'm relying on that initialization running once, before any reset. That needs a check against how the pool calls these methods.

In Update, the raycast starts two units behind the bullet and reaches rayDis + 2f, so the same collider stays under the ray for several frames and each frame counts as a hit. I'll remember the transform that was last hit and skip a raycast hit on that same transform. I'll clear it on reset so a recycled bullet can hit that enemy again. This only blocks immediate repeats on the same target. It is not a full set of hit targets, which fits piercing bullets passing through a line of enemies. The explosive branch calls SpawnManager.Instance.AddObjectToPool unconditionally. When Instance is null, I'll fall back to Destroy(gameObject). Tests should check that speed stays within base plus speedRandom over many reuses, that lifeTime restarts at zero, that one enemy takes one hit per pass, and that an explosion without a manager causes no error.